When a node in the custom-drawn XML tree is selected, its highlight box is the wrong size: the horizontal text padding is counted twice, and the background painted to the right of the node cuts into the highlight. The highlight should wrap the node text with exactly the configured padding on each side, with the plain background starting right where it ends.

Right now, when `nodeDetails.WidthIsDirty` is set, the draw handler stores `MeasureCustomNode(...) + nodeTextPad.Horizontal` in `nodeDetails.Width`. The selection fill then starts at `availableRect.Left - nodeTextPad.Left` and adds `nodeTextPad.Horizontal` again to `nodeDetails.Width`, so the padding is counted twice. The background fill to the right starts at `availableRect.Left + nodeDetails.Width`, which lands inside the highlight, so part of the extra width gets painted over. The result is a highlight whose right edge does not match the text plus padding.

I am making `nodeDetails.Width` hold only the measured text width and treating padding as something each drawing call adds itself. The highlight fill already adds `Horizontal`, and the right-hand background fill should start at `Left + Width + nodeTextPad.Right`, exactly where the highlight ends. The visibility check already uses `Width + nodeTextPad.Right`, so it stays consistent. The other option is to keep padding inside `Width` and take it out of the fill calls. I rejected that because the stored width would then mix text and layout. I still need to check any other reader of `nodeDetails.Width`, such as hit-testing or scroll extent, since it now shrinks by the padding. A test should confirm that the highlight spans from `Left - nodeTextPad.Left` to `Left + measured + nodeTextPad.Right`, with no gap or overlap against the background fill.